The invoice code in this billing form no longer builds against the current grid and DTO API. The selected-rows call now seems to return a lazy sequence rather than a list, and an invoice insurance's `Id` no longer looks nullable. The form needs to compile again and keep the same save, selection-check and id-filter behaviour.

Right now the form hands `GetSelectedRows3()` straight to `SaveInvoicesAsync` and compares ids through `_.Id.Value`. The sibling forms are being moved onto the same helper. There, `.ToList()` goes in before `ForEach`, and callers switch to `GetRowIds()` and `GetRows()`. So I take it that `GetSelectedRows3()` now yields an `IEnumerable` and `Id` is a plain `int`. If so, `.Value` no longer compiles, and a lazy sequence may not fit what `SaveInvoicesAsync` expects. I still need to check that method's parameter type.

For the save, I materialise the selection with `ToList()` at the call. That is more than a type fix. The comment says the presenter is refilled from the rows selected right now, and a lazy query could re-read the grid after the await, when the selection may have changed. For the id checks I compare `_.Id == id` directly, with no null guard. A non-nullable `Id` cannot be null, so the guard would be dead code.

A test should pin down three things. The save must receive exactly the rows selected at call time. The selection check must give false for an invoice that is loaded but not selected. With ids {3, 5} and rows 3 and 7 selected, only row 3 should reach `FilterInsurances`.